RedisHelper keeps its key name and client in static fields, so creating any new helper changes the hash and connection of every helper already in use. The four-argument constructor also overwrites the configured host, port and password, so a helper for another server sends every later key-only helper to that server too. RemoveHash also always returns false, even after it deletes an entry. Each helper should keep its own key and server, the configured server should stay as configured, and RemoveHash should report whether it removed something.

In RedisHelper today, _keyname and _client are static. Each constructor assigns them, so the last helper built decides which hash and which connection every existing instance uses. Two helpers made for different keys both end up writing to whichever key was set last. The four-argument constructor is worse because it assigns the static _host, _password and _port. Those fields come from the app settings and are what the key-only constructor connects with, so one helper pointed at another server makes every later default helper go there as well.

I'll make _keyname and _client instance fields. _host, _password and _port stay static, because they really are shared configuration. The four-argument constructor will build its RedisClient from its own parameters and leave the statics untouched. I'd rather not make host, port and password instance fields as well: the key-only constructor needs the configured values, and statics read once from configuration fit that. RedisGalronorHelper already has a per-instance client and key, but its four-argument constructor overwrites the same kind of statics, so it needs the same constructor change and an updated doc comment. RemoveHash in both classes ignores what RemoveEntryFromHash returns. It should return that result, and false when HashContainsEntry finds nothing.

Tests should pin down two things. First, two key-only helpers on different keys each keep their own hash. Second, a helper built for a second local redis-server does not redirect a key-only helper made afterwards: after that second server stops, the configured server still holds its own value. A test also needs a small fixture that starts a spare redis-server on a free port and kills it on dispose.